The On.* hook classes for UnityEngine types each declare their own orig_* and hook_* delegate types inline, next to the events that use them. ContextualMenuManager, KeyboardNavigationManipulator, Label, Scroller, CharacterJoint and others all repeat this boilerplate. The same attribute and the same explanatory comments appear over and over, so the files are long and the event logic is hard to read. The delegate signatures should be declared in one consistent place and kept out of the hand-written event files, with no change to the public hook API that subscribers use.

Right now ContextualMenuManager is a plain static class that declares six delegates before its events. They are orig_DisplayMenu_EventBase_IEventHandler, orig_DisplayMenu_EventBase_IEventHandler_DropdownMenu, orig_ctor, and the matching hook_* types. Each one is marked EditorBrowsable(Never), and the hook_* type takes its orig_* partner as the first parameter. The events below rely on these names, and so do the HookEndpointManager calls, which probably use the hook_* type as a generic argument. The delegates have to keep existing with the same names, nesting and signatures. They only need to live somewhere else.

I plan to make the class static partial and delete the inline delegate declarations. The other classes get the same treatment: KeyboardNavigationManipulator, Label with its nested UxmlSerializedData, Scroller, CharacterJoint and the rest. Scroller is already partial, so its file only loses the two ctor delegates. For nested types such as Label.UxmlSerializedData, the nested class must become partial too. Otherwise the second declaration of the same nested type will not merge with it. The other half of each partial class, which holds the delegates, still has to be created. Generating it from one source keeps the signatures uniform. I keep that second half public because the event handler types depend on it. I keep the EditorBrowsable(Never) attribute as it is.

I could have left the delegates inline and only trimmed the comments. But then the declarations would stay duplicated across files and keep drifting from one another. Splitting the class lets the event files hold only the lookup and detour logic. The DisplayMenu overload naming has to stay exactly the same, because the suffixes are what keep the two overloads apart.

The risks are a missing delegate, which is a compile error in the event's type, and a declaration left behind in both halves, which is a duplicate-member error. A test should check by reflection that each On.* class still exposes the same public nested delegate types, with the same Invoke signatures and the same EditorBrowsable attribute. It should also subscribe to and unsubscribe from one hook, such as Label.ctor, to confirm it still works.